When an IFCDIRECTION with only two direction ratios is read and then written back out, the output always has three ratios. A planar direction therefore comes back as a spatial one. The same happens to a two-coordinate IFCCARTESIANPOINT. Round-tripping a file should keep each entity's dimensionality, so that a 2D direction stays 2D. Otherwise the written file differs from the source and may not be valid where a 2D direction is expected.

Right now the direction base mapper reads the ratio list, parses x, y and z, and hands them to SetValues together. On write it always emits a SyntaxList of GetX, GetY and GetZ, and the comment there admits that a two-component direction comes back with a third value. The base class never records how many ratios it read, so the writer has nothing to go on. I want the base to own the read and write logic while the concrete mapper owns the storage. So I'm adding two virtual hooks. GetDim defaults to 3, which keeps current behaviour for any subclass that doesn't override it. SetDim is a no-op, called right after SetValues with listValues.Values.Count. Write always emits x and y, and adds z only when GetDim is greater than 2. I considered deriving the count from a zero z, but a spatial direction can legitimately have z = 0, so that doesn't work.

The concrete IfcDirectionMapper then needs to override both hooks. GetDim returns DirectionRatios.Length. SetDim trims the array to its first two entries when the count is 2. The cartesian point mapper gets the same treatment so the two stay consistent. Tests should round-trip a two-ratio and a three-ratio IFCDIRECTION and check the ratio count in the output. They should also check that a three-ratio direction with z = 0 still writes three values.